The programs-by-title report has no test against a real database. It lists installed software for every machine group, with options to hide or show hidden and legacy programs. Nothing checks that a machine reached through the group tree is included, or that the hidden and legacy filters work together. Nothing checks how the output looks either, such as the placeholder sort key for an empty publisher or the status and usage fields. I want a test that covers this combination, so that a change to the report's query or XML output is caught.

The report class takes a group id, a flags word, a user name and a config name, and gets its connection through an overridable GetConnection. The fixture already has a test subclass for the history list that points the connection at the test database through TestHistoryList.ConnectionString. I'll follow the same pattern with a small subclass of SoftwareByProgram. It passes group 0, probably the root, so the report spans every group, and it overrides GetConnection to use that connection string. I don't want to add a test-only switch to the report itself, because the override hook is already there and the other report tests use it.

The data needs to go through the whole path the query follows. That means a machine PC40, a group of the machine type with that machine in MachineGroup, and a GroupTree row that places the group under 0. It also needs two Software rows tied to PC40 in SInventory with HistoryID 0, which is probably the current inventory. One row is a legacy program, Flags 4, with an empty publisher. The other is an ordinary Acme program. The report runs with flags 0x0001 | 0x0008. I read these as hidden "no" and legacy "yes", so only the legacy row should come back.

The filter fragments seem to be joined without a space, producing "= 0and s.Flags & 4 > 0". I note this in the test comment so that whoever touches the string building later sees the combined case directly. The test should check that the legacy program appears with its empty publisher shown as the zzzzz sort placeholder next to its name. It should also check that the status, usage and license fields come out as L, N and 2. Finally it should check that "New Tool" is absent, which shows the legacy filter actually excludes the non-legacy row. I call Dispose before asserting, so a failed assertion still releases the connection.